Every method that opens the task database keeps the path to Tasks.mdb in a local variable. Most call it strConn, which reads like a connection string, and the two delete handlers call it zPath, which says nothing. Since each method also builds a real OleDbConnection string from that value, the misleading name makes the code harder to read and review. I want these locals to have one name that plainly says it holds the .mdb file path. Behaviour, error messages and connection settings must stay exactly as they are.

Today eight places in this form follow the same pattern. Each builds Application.StartupPath + "\\Tasks.mdb" into a local and checks it with File.Exists. If the file is missing, most of them show an error that includes that local; the new-row handler and the one near cbStopPlayTime just return. Otherwise each passes the local as the Data Source of a new OleDbConnection. The places are the method that fills comboBoxPlayFangAn, ReadTasksFromMdb, ReadShouDongTasksFromMdb, the block that saves a new grid row, the block that resets cbStopPlayTime, the delete-selected-row handler, the clear-all handler, and the method that rebuilds glistTaskNames. Six of them name the local strConn and the two delete handlers name it zPath.

The trouble is the name. strConn holds a file path, but right beside it the code builds the real connection string inline. A reader can easily think the "Data Source=" + strConn concatenation is nesting one connection string inside another, or assume strConn can be reused as a connection string somewhere else. zPath at least says "path", but it breaks the str prefix convention the rest of the form uses, and it is a second name for the same thing. I want one name, strMdbPath, used everywhere this path is built. It keeps the existing prefix style and says exactly what the value is.

The code also invites a bigger cleanup. The path and the whole connection string are repeated verbatim eight times, so a helper that returns an opened OleDbConnection, or a shared field for the path, would remove the duplication. I am not doing that here. Such a helper would change where the File.Exists check and its messages live, and each call site handles a missing file differently: some show a message, some return silently, and the delete handlers use their own wording. Folding those together is a behavioural refactor that deserves its own review. A pure rename carries no risk and makes that later step easier to read.

The main thing to check is name collisions. C# forbids a local that shadows another local in an enclosing scope. That matters most in the new-row block, which declares the path inside an extra brace block within a larger method. I need to confirm no method already declares strMdbPath, and that nothing after these blocks in the same method still refers to strConn or zPath. I also still need to look for other uses of strConn elsewhere in the file that might really hold a connection string. Those should keep their name, or at least not be renamed blindly. The strConn field or locals in other files are untouched by this.

Nothing outside these eight sites has to change. The user-visible message strings, "找不到数据库：", "删除任务时出错：找不到数据库" and "清空数据库时出错：找不到数据库", stay byte-for-byte the same; only the variable appended to them is renamed. The provider, the Data Source and the rest of the connection string text are also unchanged, and so are the early returns and the comment about the new row disappearing when the database is missing.

For verification, the build is the first check: a missed reference to strConn or zPath will fail to compile. Beyond that, a test should confirm the behaviour is unchanged. With Tasks.mdb present, plans, tasks and manual tasks still load, and adding, deleting and clearing still work. With the file removed, each path still shows the same message including the full .mdb path, or returns silently where it did before.